The GUI code, and a few related scripts for the camera, levels, ship and weapons, are full of conversions that do nothing. There are explicit float and int casts on values that already convert on their own, `.ToString()` calls on names that are joined into strings, `as Texture` on things that are already textures, and a stray double semicolon. They make simple lines harder to read and hide the conversions that actually matter, such as keeping a screen-size division in floating point. The goal is to remove this noise with no change at all in what players see or how the game behaves.

In the upgrade confirm window, `confirmWindowFunction` builds its prompt and its success message by calling `upgNames[upgN].ToString()` and joining the result into a larger string. `upgNames` is probably a string array, so the call adds nothing, because `+` with a string operand already produces a string. There is one difference to keep in mind. If an entry were null, `ToString()` would throw, while concatenation treats null as empty. Removing the call can only make that path more forgiving, and the text for any real name stays the same. The `ToString()` calls on `upgLevels` and `upgCosts` can stay as they are.

The screen-fitting code computes `aspectPhone` as `(float)Screen.width / (float)Screen.height`. That division does need to happen in floating point, because integer division would truncate the aspect ratio and break the comparison against `aspectRatio` that decides where the black bars go. One cast is enough, though. The cast binds to `Screen.width` before the division, and the int height is then promoted. So I keep the cast on the left operand and drop the one on the right. The camera script's `currentRatio` gets the same treatment, with the cast kept on `Screen.height`. I need to be careful not to strip both casts in either place.

In the help screens, `style1.normal.background` and the other style backgrounds are `Texture2D`, which already converts to `Texture` for `GUI.DrawTexture`. The `as Texture` is therefore a no-op, and it would also quietly turn a type mistake into a null rather than a compile error. `icons[0]` is probably a texture array element too, so its `as Texture` can go as well. I'll check its declared type to make sure it compiles without the operator. The companion scripts follow the same pattern. `(float)shipUpgrades[4]` and `(float)level` multiply or repeat against floats, so the int promotes on its own. `(float)i` becomes `i` next to `Vector3` math, and `(float)size` goes when assigned to `orthographicSize`. The `(int)` on `nProjectiles` probably casts an int to int, which I'll confirm from its declaration. The `;;` after the cooldown `Mathf.Pow` goes too.

I'm not replacing these conversions with helpers or restructuring anything. The purpose is readability with identical behavior, so each edit has to preserve the arithmetic exactly. The main risk is any spot where a removed cast was the only thing keeping an expression in float. I'll re-check the shipUpgrades products and the `Vector3 * i * projectileWidth` chains. In both, a float or vector operand already sits next to the int, so the int is converted to float as before.

For verification, the confirm prompt and the "upgraded to level" message should produce the same text for each upgrade. `aspectPhone` and `currentRatio` should match their old values at screen sizes whose ratio isn't a whole number. The help pages should still draw the three bar textures, the arrow, the button and the icon inset. Shield and energy regen, projectile counts and spacing, and the background plane chosen per level should all stay numerically the same.